When an API class declares two custom mutation methods with the same name, the schema build does not reject the second one the way other custom methods are rejected. It should fail with the usual "custom method was already registered" error, so that name clashes are caught at build time and are not resolved silently.

In the schema builder, the path that registers a custom mutation returning a simple list sets the payload type and the resolver from CustomMutationResolvers.CreateResolverToReturnSimpleList. It then calls MutationGT.AddField directly. A comment there admits that, unlike the other methods, this one skips AddFieldIfNotExists, so a duplicate name is not filtered here. Two overloads such as Ship(CancelOrderArgument) and Ship(ShipOrdersArgument) both map to the same mutation field, and whatever happens next is left to the field container. I am replacing the direct call with AddFieldIfNotExists(fieldType, apiInfo). That keeps all registration paths consistent and probably raises the InvalidOperationException text that other paths already produce, so I am not adding a separate check.

For the test, I am adding a SameName API class to the existing UnsupportedSignature_StopsTheSchemaBuildWithItsText theory. It has two list-returning Ship mutations with different argument types. The assertion pins the exact message, which includes the nested type name CustomApiTests+SameName and "custom method was already registered!". I still need to check that the message AddFieldIfNotExists builds from apiInfo really names the class in that form.